The two public routines that maintain the online PID file, the one that adds process PIDs and the one that removes a single PID, are hard to follow. Both route their work through a shared private helper that takes a callback and the caller's method info. Reading either one means jumping between them, and error traces are less direct than they should be. I want each routine to be self-contained and readable top to bottom. Behaviour must stay exactly as it is: same file, same filtering rules, same "" on success and same error text with the routine name appended.

Right now `AddProcessInfoToFile` and `RemoveAPID` each hand a lambda to `EditPIDFile` along with `MethodBase.GetCurrentMethod()`. `EditPIDFile` resolves the path with `GetOnlineModelPIDFilePathName`, reads the list with `ReadPIDFile`, and runs the callback. It writes back with `WritePIDFile` only when the callback returns true. It catches any exception into message plus stack trace and appends `Routine(m)` when something went wrong. The add lambda skips PIDs that are not positive, equal the current process id or are already listed, and it always returns true, so the file is always rewritten. The remove lambda returns the result of `lst.Remove(iPID)`, so the file is rewritten only when the PID was actually present.

The trouble is indirection, not a bug. The helper exists only to share about ten lines of try/catch scaffolding between two callers. To keep the error suffix naming the public method, it needs the caller to pass its own `MethodBase` in. An exception raised inside a callback also probably carries compiler-generated closure frames in its stack trace, and that text goes straight into the returned message. I could keep the helper and just tidy it. But with only two callers, a callback plus a `MethodBase` parameter is more machinery than the duplication it saves. So I'll inline the body into each method and call `MethodBase.GetCurrentMethod()` locally for `Routine`.

The edge cases I must keep unchanged: add writes the file even when nothing new was appended. Remove must not touch the file when the PID is absent. Own-process and non-positive PIDs are still filtered, and duplicates are not added twice. The error path still returns message, stack trace and routine name, where the name is now taken inside the method itself rather than passed in, so it still names the same public method. `EditPIDFile` is private, so once both bodies are inlined nothing else should reference it, and I'll drop it.

A test should check that adding a mix of existing, zero, negative and own PIDs leaves the file with only the valid new ones appended, in order. It should check that removing an absent PID leaves the file untouched, and that a forced read failure returns a non-empty message ending with the calling method's routine text.